The gateway state's error-policy setup still passes the old throttling option when it registers the session-token-expired and unauthenticated steps. The error policy builder no longer takes that option, so this setup should be brought in line with it and keep building.

Right now the state registers SessionTokenExpiredStep and UnauthenticatedStep through errorPolicyBuilder.AddErrorHandlingStep, passing useThrottling:false by name. The builder's parameter list is probably changing alongside this: the second argument now says whether to warn when a step is already registered. The old named argument therefore no longer binds. I keep a named argument and pass warnIfAlreadyExists:false rather than a bare positional false. A positional value would bind to whatever parameter sits second and hide the intent. These two steps may already be present from default registration, so keeping quiet about duplicates fits.

How throttling for these steps is now decided still needs a look in the builder. The comment above the calls still talks about throttling and may need rewording to match. A test should build the policy through ErrorHandlingPolicy.Create and confirm both steps are present. It should also confirm that adding a step that already exists gives no warning and does not make either step appear twice.